The print menu only offers 印刷プレビュー for each registered print class. To get paper output, users have to open the preview window maximized and print from its toolbar. That gives them no printer or page-range choice up front, and it is a needless extra window when they already know what they want. Alongside each preview entry there should be a direct 印刷 entry for the same print ID. It should print the same selection, either the grid's selected rows or the current row, after the user picks a printer in the standard print dialog.

Right now the menu-building loop adds one dropdown item per printClasses/printIds pair. It captures printClass and printId in locals so the closures don't share the loop variable. Each item runs DoPrint, which calls Recalculate, builds the PrintClass through CreatePrintClass and sets the selected items from the grid or the current row. It then always shows a maximized PrintPreviewDialog. There is no way to send the document to a printer without going through that preview window.

The smallest change is a boolean parameter on DoPrint, with a second menu item per print ID passing false. All the selection setup stays shared, so preview and direct print always produce the same pages. Duplicating that setup into a separate method would invite drift. After the selection step, the preview branch keeps its current behaviour and returns early. The other branch opens a PrintDialog on print.GetPrintDocument() and calls Document.Print() only when the dialog result is OK. I set UseEXDialog to true because the old-style dialog may not appear on some 64-bit systems. Cancelling should print nothing. The new item sits inside the same loop, so menuPrint.Visible still depends only on printClasses.Length, and each print ID simply gets two entries.

Edge case: if no rows are selected and there is no current row, the code still passes an empty selection through SetSelectedItems. The direct print then behaves however the PrintClass handles an empty selection, just as the preview does. To test this, I'd check that each print ID now produces both menu entries, that cancel prints nothing, and that OK prints exactly what the preview shows for the same selection.